The list adapters' GetView methods are hard to read. Their row variables have unclear names like "triald" or "sraitem", some calls carry redundant TextView casts, and some wrap string values in Convert.ToString. The rate-our-service adapter should read the same way as the other adapters, and every row should display exactly as it does today.

In the rate-our-service adapter, GetView takes RateOurServiceItems[position] into a local named "triald". It inflates srnDetailedStats, or reuses convertView, as a LinearLayout. It then writes Address1, Address2, Area, City, Province and PostalCode into textView99 through textView104. The name "triald" says nothing about what it holds; it is unclear why it was chosen. The same name appears in the delivery-address and tracking adapters. Renaming it to "item" in all of them makes the adapters read alike and keeps a search for the pattern consistent.

This file needs only the rename. It has no casts and no Convert calls to drop, and the inflate expression and the mapping from field to view ID stay as they are. The existing comment says this adapter shares its layout and IDs with the delivery addresses list, and that stays true. A rename cannot change behaviour, so the main check is that the project builds. A simple test binds a sample item and confirms each of the six TextViews shows the matching field, including when a recycled convertView is passed in.